The basketball reports still build against the old CalroLix.CB.Dados library. The data layer is moving to GALRANIA.Dados, where an action's or lineup's team is identified as a "time" rather than an "equipe". The per-period point sums for teams A and B need to keep working against the new model.

This module imports CalroLix.CB.Dados. It computes ResultTempoA and ResultTempoB by joining the period's actions to the athletes, then summing FU.QTDPONTO where b.AJ.CODEQUIPE matches oJogo.CODEQUIPEA or oJogo.CODEQUIPEB. Under GALRANIA.Dados, the other report files use CODTIME as the team field on action and lineup rows. The staff report filters on EP.CODTIME, and the scoreboard sums filter on AJ.CODTIME. So CODEQUIPE on the action row probably no longer exists, or no longer means the team in the game.

The smallest fix is to switch the import and compare b.AJ.CODTIME with the game's CODEQUIPEA and CODEQUIPEB. The game object still exposes those two names, so I keep them. I am not rewriting these queries around the new shared helpers. The existing comment still holds: with no matching action, Sum returns 0. A test should check that each team's total counts only actions whose CODTIME is that team, and that it is 0 when the team has no actions.